The order total method on OrderView has a misspelled name, GetTotalPriceWhitShippingCosts, with "Whit" where "With" is meant. The typo appears in every page and test that shows or checks the final order total, which makes the API look careless and harder to find by search. The method should be spelled correctly everywhere it is defined or used. Totals must not change.

Today OrderView exposes GetTotalPriceWhitShippingCosts, which returns GetTotalPrice() plus ShippingCosts. The "Whit" spelling is only a typo. The same name is called from the MyOrders component and from at least two rendered pages in PeltaLin.Client.Pages, where the total is written through ToStringWithCurrency. It is also asserted in OrderRulesTests and in the ShopTests end-to-end scenarios. I am renaming the method itself and not adding a correctly spelled wrapper that delegates to the old one. Keeping both would leave two names for the same calculation. The only callers I know of are inside this solution, so nothing external should need the old name. The method body stays as it is, so the arithmetic stays GetTotalPrice() + ShippingCosts.

A rename like this breaks the build at every call site I miss. I will search the whole project for "Whit", including the Razor markup behind the generated builder code and any other pages not yet updated, rather than rely on the files I have already edited. The tests need no new logic. The existing assertions, such as 25.7m, 11m and 4.5m in ShopTests and 24.2m in OrderRulesTests, should call the new name and keep passing with the same values. That confirms the rename left the totals unchanged.